The SQL Server data layer cannot yet describe or maintain a database. Listing tables returns nothing. Asking for a table's fields, primary keys or a single column's definition throws "not implemented". Creating the TableColumns table runs an empty statement. There is also no SQL Server way to change a table's structure or to save rows that come back from the web front end, where the connection has already closed and row states mean nothing. All of these should work against a real server, with the caller saying whether rows are inserted, updated or deleted, because the column-metadata tools depend on them.

Right now `GetAllTableNames` builds an empty list and returns it. `GetAllFieldsByTableName`, `GetPKsByTableName` and `GetDataColumnByColumnName` each throw an Exception saying the method is not implemented. `CreateTableColumnsTable` hands an empty string to `ExcuteSqlTran`. Nothing that reads catalog information works, and the TableColumns table never gets created. That table is what the `sp_UpdateTableColumns_2005` and `_2000` procedures insert into and read from, so its columns have to match what they use. That means Y/N flags as char(1), Width, Sequence and CharNum as int, and the text columns at the lengths those procedures cast to. I will guard the create with an existence check on `dbo.sysobjects` so it can be run more than once.

The three list methods are the same job with different SQL: run a query, optionally bind a table name, and collect the first column of each row. I will write that once as a private helper that follows the file's existing pattern. It fires `FireDBConnAction`, checks `_Connection`, uses `_Adapter`, and on failure sets `_ErrorMsg`, raises `FireDBConnectionError` and returns an empty list instead of throwing. For tables and fields I will use `dbo.sysobjects` and `dbo.syscolumns`, ordered by name and by `colorder`, because those exist on both 2000 and 2005 servers. For primary keys I will join `INFORMATION_SCHEMA.TABLE_CONSTRAINTS` to `KEY_COLUMN_USAGE` and order by `ORDINAL_POSITION`, so composite keys keep their declared order. The table name goes in as an nvarchar(128) `@TableName` parameter rather than being concatenated into the SQL. I cast the result of `CreateCommand` to `SqlCommand` to add it, which I believe holds in this class, but it needs a look.

`GetDataColumnByColumnName` is different because the names are identifiers, and identifiers cannot be parameters. I will bracket both names, doubling any `]`, and select with `where 1=0`. `FillSchema` with `SchemaType.Source` then gives the column's type, length and nullability without reading any data. If the column is not there, the lookup returns null.

For `UpateTableSchema` I want to reuse `SqlTableCreator.GetCreateFromDataTableSQL` rather than write DDL again. To avoid altering the caller's table, I will work on a `Clone()` and set the named primary keys on that copy only. The `(ActType)poActType` cast depends on the two enums matching value for value, which I should confirm.

`UpateData` exists because rows posted back from the web have no real `RowState`. So the caller's `poState` decides the statement for every row. Added inserts all columns. Modified sets the non-key columns and matches on the key columns. Deleted matches on the keys. Each column value becomes `@p` plus its ordinal through `AddWithValue`, with bracketed identifiers. All rows run in one transaction using `BeginTrans`, `CommitTrans` and `RollbackTrans`, and each command gets `CommandTimeout`. A failure rolls everything back and reports through the usual error path. I still need to check that `CreateCommand` attaches the open transaction to the command.

Tests should cover these points. Table and field lists come back in the right order. Keys come back in ordinal order for a composite key. An unknown table gives an empty list without setting `_ErrorMsg`. A missing column gives null. Calling `CreateTableColumnsTable` twice succeeds. `UpateTableSchema` leaves the caller's `PrimaryKey` unchanged. For `UpateData`, each state changes exactly the matching rows, names containing `]` work, and an error part way through leaves nothing written.